After the action manager is initialized a second time, the selected configuration data still refers to the temporary branch from the first initialization. Later Init calls replace the branch and application, yet plugin configuration keeps working against a stale branch. It should always track the current temporary branch.

Today Init updates and attaches the plugin controller, then builds a fresh temporary branch through GenerateTemporaryBranchCollection and stores it in _branchCollection. It only constructs SelectedConfigurationData when _ConfigurationData is null. So on every Init after the first, the field keeps wrapping the first temporary branch, while _branchCollection and _App have moved on. The field's own doc comment states this behaviour. Anything that reads configuration through _ConfigurationData probably ends up looking at, or changing, a branch that no longer belongs to the current session.

I want to recreate _ConfigurationData on every Init, right after the new branch is built, so both always match. I could instead keep the old object and push the new branch into it, but I'm not sure SelectedConfigurationData allows that, and building a new one is simpler and matches how _branchCollection is already replaced. Anything that holds the old instance from outside still needs a look. I also need to rewrite the field's doc comment. A test should call Init twice and check that _ConfigurationData refers to the second temporary branch.